When a tracked Viltrumite is downed and carried on the quest map, for example to a prison bed, the ultimatum and conquest quests wrongly end as if the pawn escaped. Only a pawn that actually leaves the map should count as escaped, so captured champions resolve correctly.

The ultimatum tick postfix checks death first and then treats the pawn as escaped if it is not Spawned or if its Map differs from trackedMap. A pawn picked up by a colonist is despawned while it sits in the carrier's container, even though it never left the map. So the moment someone hauls a downed warrior to a bed, the quest resolves with the escaped description. I want the test to ask where the pawn is held. MapHeld follows containers back to the map, so comparing MapHeld with trackedMap covers both cases: a pawn still spawned on another map, and a pawn carried or despawned off the map. Death still has to come first, because a dead pawn is despawned too.

The conquest tick patch has the same ordered checks and gets the same fix. Its comments and the ultimatum doc comment should say "map test" in place of "Spawned test". A test should despawn the conquest pawn and put it in a colonist's inventory on the same map, tick once, and assert the quest is not Historical. Then it should kill the pawn and check that the quest still ends in success.